When the settings move from the plain preferences file into this store, every key in that file is copied over, whether or not it should be. We want the migration to take over only the keys the caller chooses, while existing values still win and the plain file is still removed afterwards. Callers should also be able to start the migration without knowing which concrete persistence manager they hold.

Today MigrateToEncryptedPreferences looks for the plain preferences file in the same folder. It stops if that path equals this store's own file path or if the file does not exist. Otherwise it copies each setting whose key this store does not yet hold, then calls Write and deletes the plain file. There is no way to leave keys out, so settings that should stay behind, or be dropped, get carried over too.

I will move the body into a new MigratePersistenceManager method that takes a Func<string, bool> key filter. A key is copied only if the filter accepts it and the store has no value for it yet. A null filter counts as accepting everything. MigrateToEncryptedPreferences stays as a thin wrapper that passes a filter accepting every key, so current callers behave exactly as before.

The method also goes on a small IPersistenceMigration interface in Persistence.Migration, which PersistenceManager implements. Callers that only know the interface can then trigger the migration, and I would rather keep this capability separate than widen IPersistenceManager. Whoever decides which keys to migrate probably needs updating to use the interface; I still need to check those call sites.

Tests should pin down four things. A rejected key is not copied. An accepted key is copied only when it is missing from the store. A null filter copies everything. The plain file is still removed after the migration.